The closing-statements test for 決算書作成・出力 never posts a manufacturing cost, so nothing checks that the 製造原価報告書 page prints or that the income statement carries its total. The test's vouchers are a sale, consumption tax, cash and a payable. I want the test to also post a materials purchase (材料仕入高 against 買掛金). It should then confirm three things: the cost report page prints that amount and its 当期製造原価 total, the income statement deducts that total before 売上総利益, and the balance sheet and equity statement still agree after F9. That closes a real gap for manufacturing clients.

Today the job test posts two vouchers of its own, serials 99931 and 99932. The second is a 5,000 買掛金 voucher dated April 10. After pressing F9 on the screen, the test checks these figures: 買掛金 at 5,000, 資産 and 負債純資産 both at 126,000, 純資産 at 110,000, and 営業損益, 当期純損益 and the equity statement's 当期純利益 and 当期末残高 all at 110,000. No voucher touches a cost account, so the 製造原価報告書 path and the income statement's 当期製造原価 line go untested.

I'll add a third voucher, serial 99933, dated April 18 like the others in the year. It debits account 25 (材料仕入高, the 811 manufacturing cost) and credits account 4 (買掛金) for 10,000. Its tax fields are zero, matching the existing 買掛金 voucher, so 仮払消費税 stays at 8,000 and the tax lines are left alone. The `Finally` cleanup has to delete 99933 along with the other two. Otherwise a failed run leaves a cost voucher behind that skews every later test on this database. The sibling tests' vouchers are cleared the same way.

The expected figures follow from simple bookkeeping. 買掛金 rises to 15,000. Profit drops by the cost, so 売上総利益 becomes 110,000 less 10,000, which is 100,000. 営業損益, 当期純損益, 純資産 and both equity-statement amounts become 100,000 too. The liability gain and the equity loss cancel, so 資産 and 負債純資産 stay at 126,000. That balance is useful: if the cost reached the income statement but not the sheet, or the other way round, the totals would split apart. F9's 株主資本等変動計算書 mismatch check would also complain.

I'm adding the cost to this existing test rather than writing a separate one. That way the equity statement's consistency check runs with a manufacturing cost in play, and that interaction is exactly what could go wrong. I also update the class summary so it describes the new voucher and the new totals.

For the assertions, I use the lookahead form, the one that refuses to cross into another KamokuNameL1, on the new income statement lines. This keeps 当期製造原価 at 10,000 and 売上総利益 at 100,000 tied to their own rows and not to a later amount. The cost report is checked on its own page. I split the text on the page marker and require exactly one page whose Title is 製造原価報告書. Inside that page I match 材料仕入高 at 10,000 and its 当期製造原価 total at 10,000. Using `Single` also catches the page printing twice or not at all. The page only appears if the output dialog's 出力する is set for it, and that setting probably still needs a look in the seeded configuration.

One edge case is that 当期製造原価 appears both on the cost page and on the income statement. The whole-text match for the income statement could land on either occurrence. Both hold 10,000, so that assertion stays correct. The page-scoped checks are what pin down the cost report itself, and the 売上総利益 check pins down the income statement's placement of the total between the cost accounts and gross profit.